The list box accepts MultiSimple and MultiExtended as its SelectionMode, but both behave exactly like single selection: only one item is ever selected and highlighted. In MultiSimple, a click or Space should toggle an item in or out of the selection, while the arrow keys only move the focus. In MultiExtended, a plain click should select one item, Ctrl+click should toggle it, and Shift+click should select the range from the last click made without Shift. Callers also need a way to read the selected items. Without this, forms that depend on multi-selection cannot work.

Today SelectedIndexCollection only supports an indexer and SetSingle. InternalSetSelectedIndex always calls SetSingle, so every change of SelectedIndex collapses the selection to one entry. MultiSimpleSelectionHelper and MultiExtendedSelectionHelper are empty subclasses of SelectionHelper, so they inherit the single-selection behaviour. The view info marks an item as selected only when its index equals owner.SelectedIndex. The multi modes exist in name only, and the cause sits in four places: the collection, the index setter, the helpers and the view info.

I need to separate focus from selection. In the multi modes, SelectedIndex becomes the focused item, and SelectedIndices holds the selection. InternalSetSelectedIndex will call SetSingle only when the mode is neither MultiSimple nor MultiExtended. The arrow keys and the inherited MouseMove, which set SelectedIndex, then probably move focus without wiping the selection. I prefer this to having every caller save and restore the indices. The collection gains Contains, Toggle and SetRange. Toggle inserts in sorted position, so SelectedIndices stays ascending. A new SelectedItems property maps the indices through GetItem, so it comes out in list order.

The helpers change next. MultiSimple's MouseDown toggles the clicked index, and SpaceDown toggles Current when it is non-negative. MultiExtended's MouseDown has only an index to work with, so it reads Control.ModifierKeys. With Shift held and an anchor set, it calls SetRange from the anchor. Otherwise Ctrl toggles the item, a plain click calls SetSingle, and either way the anchor moves to that index. A Shift+click with no anchor therefore falls through to a normal or Ctrl click. Both helpers finish with a shared SelectionChanged(index) on the base helper. If the focus differs, it assigns SelectedIndex, which should relayout and raise the change. If the clicked item is already focused, that assignment would probably do nothing, so the helper calls LayoutChanged and ChangeSelectedItem(index, index) directly, so the repaint and notification still happen after a toggle.

Painting must follow. The view info will test SelectedIndices.Contains(i) for the highlight colours and the Selected state. The Focus flag stays only on the item equal to SelectedIndex when the control is focused. SelectedItem stays the focused item, not any selected one. One edge case is items being removed: OnItemsChanged now drops any index at or beyond ItemCount before clamping selectedIndex. Otherwise SelectedItems would call GetItem on missing rows. I am not adding any handling for switching modes with a live selection. What happens to the anchor then depends on how the helper gets recreated, which I still need to check.

The test should go through real clicks and keys. For MultiSimple: click 3, then 1, and expect "1 3". Press Down then Space and expect "1 2 3". Click 1 again and expect "2 3". Also check that only items 2 and 3 are painted as Selected.

For MultiExtended: a plain click on 4 gives "4". A Shift+click on 1 gives "1 2 3 4". Ctrl+clicks on 2 and 5 give "1 3 4 5". A final plain click on 0 should collapse the selection back to that item alone. The helper reads Control.ModifierKeys, so the test has to hold the modifiers for real. It will fake Shift and Ctrl through the X test extension and wait until Control.ModifierKeys reports the change before clicking.